Several forms (fo_digital, fo_switch, fo_delete, fo_monitor) call Finalize by hand in their OK, Cancel and closing handlers. That is a misuse of the object lifecycle and can cause odd behaviour. Closing these dialogs should rely on the normal Close and DialogResult flow only.

In fo_digital, the OK and Cancel handlers set DialogResult, call Me.Close(), and then call Me.Finalize(). The FormClosing handler also ends with Me.Finalize(), after it removes the dynamically created NUUPDO_parameter_sensor controls from GroupBox4. Finalize is meant for the garbage collector, not for application code. Calling it directly does not free the form, and it can run finalization logic on an object that is still referenced and may still be disposing. It is also redundant, because Close already raises FormClosing.

I am removing the explicit Finalize calls and not swapping them for Dispose. Whoever opened the dialog with ShowDialog probably still needs to read DialogResult afterwards, and disposing early inside the form would get in the way of that. I am applying the same cleanup to fo_switch, fo_delete and fo_monitor, which have the same pattern in the form of MyBase.Finalize() or a bare Finalize(). A test should check that OK and Cancel still return the right DialogResult, and that closing still removes the dynamic controls without throwing.